Starting a new chat should always leave the answer preview closed. Today, if the preview is already off when a new chat is created, it gets switched back on. This leaves a stray preview open in a fresh conversation.

CheckedPreview is a toggle. When AnswerDetailModel.IsCheckedPreview is true it sets it to false, and otherwise it flips the state the other way. The new-chat reset code, probably the Notify_CreatNewChat handler, calls it unconditionally under the "取消预览" (cancel preview) comment. That only cancels correctly when the preview is on. When it is already off, the call turns it on, which is the reverse of what a reset wants. The comment above the toggle even records that a second call undoes the first.

I'd rather not change CheckedPreview's toggle semantics, since other callers probably depend on them. Instead the reset will call it only when IsCheckedPreview is true. I use a null-conditional check because AnswerDetailModel may not be set yet. When the preview is off, I still call OnCloseInputBoxTemplateCommand so the input-box template is dismissed for the new chat. Whether the toggle-off path already covers that is worth confirming. The toggle comment drops its reference to the flip-back bug.

A test should create a new chat with the preview on and with it off, and check it ends up off in both cases. It should also cover a null AnswerDetailModel.